A shader parameter can't be given a three- or four-component vector today. Effects loaded from JSON content use vec3 and vec4 uniforms, for colours, light directions and the like. Setting these should work the same way scalar and matrix values do, whether the parameter stands for one uniform or fans out over several programs.

The parameter class holds either an array of child parameters, which the effect's indexer builds from each program's uniform of that name, or a single uniform together with its program. The existing SetValue overloads and the matrix setter probably branch the same way: with children they forward to each one, otherwise they bind the program and write the uniform. Nothing handles Vector3 or Vector4, so vec3 and vec4 uniforms in the new JSON effects can't be fed.

I'll add two overloads that follow that pattern. Each forwards to every child, or else calls GL.UseProgram and then Uniform3f or Uniform4f, casting each component to float. That covers a vector type whose components are doubles. A parameter with neither children nor a uniform does nothing, which matches what I assume the neighbouring overloads do, though I still need to check. A test should set a vec3 and a vec4 through an effect-level parameter and confirm that every program's uniform gets the values.